In the isometric sorting scripts, Start declares a local SpriteRenderer named m_sr. The m_ prefix is the convention for member fields, so the local reads as if it were a field, which is misleading. The local should be renamed to follow local naming, with behaviour unchanged. This applies to both the dynamic and the static sorter.

Start in SorterOrderIsometricDynamic fetches the SpriteRenderer into a local called m_sr. It uses that local's bounds to set m_spriteLowerBound to half the height and m_spriteHalfWidth to half the width. It then sets the z position from transform.position.y minus the lower bound plus m_floorHeight. The real fields (m_spriteLowerBound, m_spriteHalfWidth, m_floorHeight) all carry the m_ prefix. Because the temporary carries it too, a reader could look for a field m_sr that does not exist. The local only lives inside Start, so it is not worth promoting to a field. I will simply rename it to spriteRenderer.

The rename is confined to the method, so no other references need updating. SorterOrderIsometricStatic has the identical block, and I will rename it there too so both scripts stay consistent. Behaviour is unchanged, and any existing checks on the computed z position should still pass without modification.